Several nested helper classes inside the Studio window carry short names that mean nothing, such as dh and ea, and so does the dh field yf that points back to the window. Anyone reading the contact-completion flow or the photo-import matching has to trace the code to learn what each class is for. The maintainer wants these classes and fields named for what they do, so the code explains itself and is easier to change. Behaviour must stay exactly the same: the same backend call, the same local updates and the same redraw.

Right now dh holds the Studio window in a field called yf, along with the analysis plan, the typed entries and the missing people, which are paired with the entries by position. Its CompleteContacts method calls "complete-contacts" with the entries and the plan's revision. After that it writes the trimmed e-mail and the untouched language into each indexed employee, then calls RefreshBook and Draw. ContactEntry points back to dh through a field already called owner. The class ea is the photo import: it has owner, replace and paths fields and a nested PathMatch whose outer field is typed ea. Nothing about these names is wrong in behaviour. They are just unreadable.

I'll rename dh to ContactCompletion, since that is what it does, and rename yf to owner. That matches ContactEntry.owner and ea's own owner field, so the codebase uses one word for "the window I belong to". ea becomes PhotoImport, and PathMatch.outer gets the new type. I'm doing a plain rename instead of folding the logic into Studio methods, because the objects are built with initializer syntax and their methods are passed to Run as delegates. Renaming keeps that shape and the risk stays at zero. Both classes are partial, so any other declaration parts of dh and ea need the new names too, or the build splits them into separate types. The popup that builds the object with yf = this must switch to owner = this. Other places that use ea probably exist and still need a look.

No test checks naming. The useful check is that the build passes and the contact flow behaves as before: the e-mail is trimmed, the language is copied as typed, nothing changes locally if the call throws, and the book is refreshed afterwards.